The sheet-metal services carry needless indirection: temporary variables that are only copied into another variable, and casts to IModelDoc2 on values that can already be called directly. This noise makes the thickness lookup and drawing-close code harder to read. Tidy it up without changing behavior.

In the thickness lookup, the top-level walk assigns modelDoc.FirstFeature() as Feature to firstFeat and then copies it into feat. The recursive helper does the same with feature.GetFirstSubFeature() as Feature, going through subFeat into sub. Neither temporary is used again in the lines I'm touching, so I can initialize feat and sub directly from the as-casts. The null checks on feat and sub stay as they are, so a document or feature with no children still ends the loops exactly as it does today.

The drawing-export code has the same kind of clutter: ((IModelDoc2)drawingModel).GetTitle() and ((IModelDoc2)modelDoc).ConfigurationManager. Those casts are probably redundant because the variables likely already have a type that exposes these members, but I still need to confirm the declared types before dropping the casts so the build and member resolution stay the same. No new tests are needed. Existing tests for thickness detection and template fallback should still pass unchanged.